The Redis helper in the HeadHunter framework has needlessly verbose boolean code. The port fallback compares a boolean to true, and HashContainsEntry wraps a boolean in an if/else that returns true or false. Simplify both without changing what they do, so the class is easier to read and maintain.

The `_port` initializer checks whether the RedisPort app setting is empty or missing. It writes the result as `string.IsNullOrEmpty(...) == true` before falling back to 6379 or converting the setting. The `== true` adds nothing, because the expression is already a bool. `HashContainsEntry` calls `_client.HashContainsEntry(_keyname, keyValue)` and branches only to return true or false, which is the same value. I want both to say what they mean directly: drop the comparison, and return the client call's result as is. I'm not switching to something like `int.TryParse`, because that would change how a malformed port value behaves, and this is meant to be a cleanup only.

Behavior stays identical. An empty or missing setting still gives 6379, a bad value still throws from `Convert.ToInt32`, and the hash check returns exactly what the client reports. The sibling Galronor Redis class has the same patterns and gets the same treatment, along with clearer names for its `bl` locals. Existing tests should keep passing. A useful test would pin that `HashContainsEntry` returns true and false in line with the client.